Scoreboard code that works only through interfaces cannot announce a column change on a best-laps row. It has to know the concrete class to do so. The car, category, driver and stint IDs also belong to the wrong contract now that the scoreboard interfaces are being regrouped. I want these rows usable through the shared interfaces, consistent with the other scoreboard containers, and building cleanly again.

Right now BestLapsScoreboardDataContainer exposes RaiseNotifyColumnChangedEvent as a plain public method. Its comment says callers use it to report changes to BestLapTime, TheoreticalBestLap or SectorList, since those raise nothing themselves. Because it is not part of INotifyColumnChanged, generic code holding only that interface must cast to the concrete type. The interface is probably gaining this member. The UI, lap-analysis and car containers are all binding their identical methods to it, so this class should do the same. CarID, CategoryID, DriverID and StintID currently satisfy IIdentifiableDataContainer. With the regrouping they belong to IDegradeBest, and the other containers bind their IDs there too. VB requires each Implements clause to name the interface that actually declares the member, so once the members move, this class stops compiling until the clauses are retargeted.

I also need to confirm that the class header lists IDegradeBest and INotifyColumnChanged, and that nothing else here still refers to the old IIdentifiableDataContainer members. The return values stay the same: the constant "%^&*&^%" for car and category, FullDriverName for the driver, and Guid.Empty for the stint. Any degrade-best code that groups by CarID or CategoryID will see every one of these rows as identical, and that consumer deserves a look. A test should take the row as INotifyColumnChanged, call RaiseNotifyColumnChangedEvent, and check that a handler receives the name. It should also read DriverID through IDegradeBest and check that it matches FullDriverName.